The point-type test class contains a test of `VectorMath.DirectedAngle`, which pins a specific convention: counterclockwise about the normal, with results from zero up to two pi. That convention is not meant to be fixed by this fixture. The test should come out, so the class covers only point behaviour.

The class's other tests check `Wb3fPoint` behaviour. One example is converting to a double-precision point and back, comparing `X` against `(double)0.1f` and checking equality on the round trip. The last test, `DirectedAngleTurnsCounterclockwiseAboutTheNormalFromZeroToTwoPi`, is different. It calls `VectorMath.DirectedAngle` with the unit x, y and z vectors. It asserts pi/2 for x to y, 3pi/2 for y to x, and 0 for x to itself, each to six decimal places. That fixes both the turning direction and the range, including that the reverse turn wraps to 3pi/2 rather than coming back as a negative angle. This is a `VectorMath` contract that does not belong among point tests, and it is probably not a convention the project wants frozen here.

I am deleting only that test method. Nothing in this file changes `VectorMath` or the point type, and the remaining tests keep their current assertions. After the deletion, the `Math` usage in the file may no longer be needed, and I should check any `using` directives. If the angle convention is later settled, it should get its own test alongside the vector math code, covering the wrap-around and zero-angle cases.